The OAuth service talks to a resource's extension through the extension interface, but that interface only exposes a few calls: building authorization endpoints, reading the object ID and decoding an access token. Everything else the service needs to request and refresh tokens is missing from it. Extensions that the host loads by type name should be fully usable through the interface alone, so any correctly written extension works end to end.

Today the extension interface declares `GetAppOnlyAuthorizationEndpoint`, `GetObjectID` and `DecodeAccessToken`, and stops there. The service also needs to know whether an extension issues app-only tokens, how to deserialize a token response, how to customize the authorization, token and refresh requests and their data, how to issue app-only and user tokens, how to validate a refreshed access token, and how to build the resource audience. `OAuthExtensionBase` already has these. `BuildResourceAudience`, for example, defaults to returning the audience unchanged. I could have the service cast to `OAuthExtensionBase` instead. That would tie the service to one base class and quietly skip any extension that implements the interface directly. I'd rather declare the members on the interface and document that the base class supplies the defaults.

The cost is that a class implementing the interface directly must now provide all of these members. I still need to look at which extensions do that. `GetObjectID` becomes optional in the base class and throws `NotImplementedException` there, so the service has to catch that and leave the token's object ID unset. The tests should pin down three things. The host should load each extension by its type name. The management server should pass the authorization code to the service, which exchanges it through the resource's extension. The authorization link built for a resource should have the expected form.